When a draw completes a hero, the hero appears at home but its click button stays hidden until something else refreshes the view. Switching heroes can also leave the previous model in place. Home should show exactly the current hero with a working button.

InitDragon loops `count` times, where `count` is probably the dragon node's child count taken before anything changes. The loop destroys `GetChild(0)` on each pass. Unity's Destroy is deferred, so child 0 is still there on the next pass, and only the first old model is ever removed. The button's visibility also comes from that stale `count`, so the very first hero loaded into an empty node leaves `btn_click` hidden even though a model now sits there. I'll index the loop with `i` so each existing child is destroyed once. I'll read `childCount` on the dragon node after `LoadPrefab` rather than reuse `count`.

Old children still count until the frame ends, but that only keeps the check true when it should be. It does assume `LoadPrefab` parents the new model synchronously, which still needs a look. A test should follow a draw that completes a hero and check that, once home shows again, the home hero cell's `btn_click` is present as a button.